The private-table creation test pulls apart the server's last "create:private_cash_game_room" line by hand twice: it finds the line, parses the JSON after the first brace, and digs out payload.request. The two copies are the same, so a change to how that request is read has to be made in both places. Across the test suite, repeated setup and lookup code like this should live in one place. The test should read shorter and check exactly what it checks now.

In the private-table test, each check after a create does the same work. It takes the last server line containing "\"event\":\"create:private_cash_game_room\"", cuts the string from the first '{', parses it with JObject.Parse, and casts payload.request to a JObject. This runs once after the first create reply and once after the second, where the buy-in is set to 400K / 800K. I want a small static helper in the test class, next to ServerLines, that returns that request object. Both call sites can then assign it directly, and the asserts on table_name, players_count and the buy-ins stay as they are.

I keep the helper private to this class. No other test parses create requests, so it has no reason to be shared the way PushChips and RestoreLobbyBalance are shared in the other test classes. The helper calls Last() on the matching lines. It relies on the callers first waiting for a new "create_private_cash_game_room:reply", so the latest request is the one being checked. That ordering stays at the call sites and does not go into the helper. If no line matches, Last() throws, as the inline code already does. Behaviour does not change, so no new test is needed. The existing test still pins the name, seats, buy-in range and slider-driven buy-in values that are sent.